The status-row placement helper labels its second returned position as the clock text. That value is actually where the divider between the clock and weather groups goes. The name and docs should say so, so callers stop putting clock text there.

`HudLayout.StatusPlaces` centres the clock group and the weather group together. It returns three positions: start, start + clockGroup + gap, and start + clockGroup + 2·gap. The middle value sits one gap past the end of the whole clock group, so the clock text cannot start there. The clock text lies inside clockGroup, which already spans glyph and text. The middle value is the gap point between the two groups, which is the divider's place. The tuple element name `Text`, the summary and the worked example (width 240, clock 60, weather 80, gap 7 gives 43, 110, 117) all call it text. That invites misuse.

I'm renaming the tuple element to `Divider` and rewording both comments. I'm not changing the arithmetic, because the numbers are right and only the label is wrong. Named tuple elements are part of the API, so any caller reading `.Text` has to switch to `.Divider`. I still need to find those callers. The single-group branches (clock only returns c - clockGroup·0.5, c, c) are unchanged. A test should pin the example values, with the middle value read through the new element name.